The inventory UI code still uses old item-grade and stat-type enums (ItemGrade.Common, StatType.DynamicSocketed), which no longer match the item definitions now used across the client. The inventory slots should reset their grade backgrounds and recognise jewel-socket options using the current item data definitions, consistent with the other screens.

In the inventory controller, both slot Clear() methods reset GradeBackground.TileIndex to (int)ItemGrade.Common. The option loop also maps an obritia.Common.ItemOption to UI index 0 when option.index equals (UInt32)StatType.DynamicSocketed. Other screens are moving to TorchItemDef enums: the mailbox compares against Grade.EPIC, the skill screen compares runes against Grade.ANCIENT, and the equip check uses TorchItemDef.CharClass.NB. So these leftover references to the older enums need to be brought in line. I'll use TorchItemDef.ItemData.Grade.NORMAL for the cleared background and TorchItemDef.ItemData.OptionName.JEWEL_SOCKET for the socket check. I'm keeping the existing int and UInt32 casts rather than adding new helpers.

The risk is numeric. TileIndex is taken straight from the enum value, and option.index is compared as a raw number. So I still need to confirm that Grade.NORMAL maps to the same tile that Common did, and that JEWEL_SOCKET has the value the server sends for socket options. A test should clear a slot and check the default grade tile, then feed a socket option and check that it lands in UI index 0.